The service tests can only reach the DCP server at a fixed local address on port 8731. When the service runs somewhere else, on another port, or on a different host, the tests cannot point at it. The tests should be able to target any running service address while still defaulting to the usual local one.

Right now ServiceStartTests hardcodes BaseAddress as a const string for the local address on port 8731/DcpServer/. Open<T> probably appends each host's name to it to build a WCF client. ScannerManagerTests builds its endpoint from its own hardcoded copy of the same URL. I want a single environment variable, DCPS_URL, that both test classes read, with a fallback to the current address so nothing changes when it is unset. A const cannot hold a runtime value, so BaseAddress becomes a static readonly field initialised with Environment.GetEnvironmentVariable("DCPS_URL") and a null-coalescing fallback.

Host names are appended directly, so the value has to end with a trailing slash, as the default does. That needs documenting in the header comment. An empty but set variable would not fall back, because only null triggers the default. ScannerManagerTests needs the same treatment, and other test files with hardcoded addresses probably do too; I still need to check those. A test should confirm that the default stays the same and that an override actually redirects clients.